In the section-listing routine of the IniFile code, local names such as Buffer_2 and ZZTop say nothing about what they hold. That makes the section-name parsing hard to read and maintain. The wanted result is descriptive names, with the method's behaviour left exactly as it is.

The method allocates a 10000-byte buffer and fills it with Module1.GetPrivateProfileSectionNames for Path. It decodes the first Strlen bytes with the default encoding and splits the result on null characters into Section_Arr. The loop then walks up to Section_Arr.Length - 1, probably to skip the empty entry left after the final terminator. The buffer is called Buffer_2 and the decoded string ZZTop. Neither name says it holds section names, and the "_2" suggests a first buffer that does not exist here. I rename them to Section_Names_Buffer and Section_Names and leave the buffer size, the encoding call, the split and the loop bound untouched.

This is part of a wider naming cleanup in the same namespace, alongside renames like Put_Seedling to Range_Started and iObject to Des_Provider. It is a rename only, with no change to the logic. So the existing edge cases stay as they are: the fixed 10000-byte limit, and an empty file. A test should pin down that a known INI file still gives the same ordered list of section names.